Several data-access entities fill their joined display columns (station, procedure, previous and next station codes and names) through a helper extension that is reached by first indexing the data record by column name. That ties these classes to the external Ice.Sys library. The entity loaders should read these columns without that library, using a reader helper the project's own data layer provides. Routing rows should still load with blank names where a join finds nothing. The `LoadAll` on the dynamic procedure entity should also compile cleanly against the base class.

Today `LoadToFields` here sets `StationCode`, `StationName`, `ProcedureCode`, `ProcedureName` and the pre/next station fields with an odd chain. It indexes `((IDataRecord)dr)["StationCode"]` and then calls `ReadDataReaderValue(dr, "StationCode")` on that value as an extension method. `ReadDataReaderValue` receives `dr` and the column name again, so the indexed value it is called on looks like nothing more than a way to reach an extension. That extension probably comes from `Ice.Sys`, and the sibling entity classes are dropping that using, so this chained form would no longer resolve. There is also a real cost to the indexer. If a column is missing from the result set, it probably throws before the helper runs. The surrounding try/catch then swallows that, and every field after it silently stays unset.

The cleanest fix is to call `ReadDataReaderValue(dr, "...")` directly. I expect the base data object of this entity to expose it, so that needs checking, since the same call form is going into the station-tag, repair-station, line-leader and sub-line entities. I am not adding a local wrapper or a new extension class, so the reads stay uniform across the DAL. `StationID` and `ProcedureID` are read as before, straight from the indexer. `DropNullAndEmpty` stays on each read, so null from the left joins still turns into empty, which matches the comment on `LoadAll`.

`LoadAll` here returns `BoDylamicProcedureEx[]` and probably hides an inherited `LoadAll` from the generic base. Marking it `new` states that hiding explicitly and silences the compiler warning without changing what callers of this type get. A test should load a routing row whose previous and next stations are absent. It should check that the joined names come back empty rather than null, and that fields later in the list are still populated. It should also check that a full row fills every code and name.